The DataFormWindowTests class has its own copies of the recursive control walker and the main-menu lookup helper, and these match CallCentreStandInTests word for word. Keep one shared definition so that a fix or change to either helper lands in both test classes at once.

Right now DataFormWindowTests has a private All(Control) that flattens a control tree by recursing through Controls. It also has a private Menu(Form, module, path). Menu finds the top-level MainMenuStrip item whose Text matches the module, then walks DropDownItems for each name in the path, using Single at every step. CallCentreStandInTests has the same two helpers, also private. If the menu structure or the lookup rules change, the two copies can drift apart.

I'll make the CallCentreStandInTests versions internal and have DataFormWindowTests forward to them. That way the existing call sites in this file keep their names and signatures and don't need to change. A separate shared helper class would be cleaner, but it means a new file. Both classes are in the "Zendezo" collection, so borrowing statics from a sibling test class is acceptable for now. Tool stays local, since it exists only here. The existing tests in both classes should keep passing unchanged, because the behaviour is identical, including Single throwing on a missing or duplicated menu text.